The expression evaluator under DrasaVex.Client.PrintDoc.Eval does not build against the current shared RENBERIO.SysLib. It points at helpers the library no longer provides, such as PadL, DToS and BOY. It also has two conflicting GetValueHandler delegates. It needs to compile and behave as before.

In this file the Lib2 alias points straight at RENBERIO.SysLib.Lib2._Lib2. The evaluator calls a few helpers through that alias that the shared class lacks: padding, date-to-"yyyyMMdd" conversion and beginning-of-year. I am adding a small internal _Lib2 in the Eval namespace that inherits the shared class and supplies PadL, DToS and BOY on top of its existing routines, and I am pointing this alias at it. DToS has to return eight spaces for a default date, not a formatted year 1.

This file also declares a GetValueHandler delegate returning object. Evaluator's other partial already declares a bool one with a ref result, so I am deleting this copy. Other files need a look too: several need their own Lib2 alias, and stale OI_Module, PrintAgent and similar usings go. Razbor's optional dynamic argument becomes a params array, and its empty-case default must stay equivalent. Tests should pin DToS output for blank and real dates, PadL padding, and BOY.